The about panel's version-check code is hard to follow. The flag that decides whether a dialog pops up when a newer version is found has a name that says nothing about that. The method that shows the "checking for new version" status is named as if it reported that no new version exists. The code also caches delegates to no effect, formats a constant string for no reason, and builds a one-off number format for the current version. I want this code readable and honest about what it does, with no change in behaviour.

The about panel checks for a new version in two ways. The user can click the check button, or `MakeExternalVersionCheckRequest` can start the check from outside. Both set `_makeRequestForceDF` and then call `MakeVersionCheckRequest`. That method starts an asynchronous download and tells the main form to run `NoNewAppVersionAvailable` on the UI thread. When the download finishes, `OnNewAppVersionRequestComplete` parses the reply. If the version is above zero, it updates the progress label and buttons. When `_makeRequestForceDF` is true, it also opens a `NewVersionAvailableForm`.

The names point the wrong way. `_makeRequestForceDF` really means "show the new-version form when one is found": the external caller sets it to true and the button handler sets it to false. I don't know what "DF" stands for, so I'm renaming it `_showNewVersionForm`. `NoNewAppVersionAvailable` makes the progress label visible and sets it to `Constants.CHECKING_NEW_VERSION_STATUS`. It runs right after the request starts, before any answer comes back. So it shows a "checking" status and says nothing about whether an update exists. I'll call it `ShowCheckingNewVersionStatus`. The local `_newVer` in the completion handler has a leading underscore like a field, so it becomes `newVersion`.

The delegate caching does nothing useful. In `MakeVersionCheckRequest`, `NoNewVersionAvailable` is a local that is set to null just before the null check, so the "cache" is rebuilt on every call. The static `_AppClose`, with its "memory caching" comment, saves one small delegate allocation on a path that shuts the application down. I'll pass the method groups straight to `Dispatcher.Invoke` and let the compiler convert them to `AsyncAction`. The static field and the local both go away. Since `_AppClose` is a private static, nothing outside this class can depend on it.

Two smaller cleanups. `string.Format(Constants.UNREGISTERED)` has no arguments. It only adds work, and it would throw if the constant ever held a literal brace, so plain assignment is clearer. The current version passed to the new-version form is formatted with a `NumberFormatInfo` built inline just to set the decimal separator to ".". The panel already keeps `_numberFormat` for parsing the server's reply, so I want to use that. I still need to check where `_numberFormat` is set up. It is probably configured with "." as the decimal separator, because it parses the version string from the server. If it isn't, `CurrentVersion` would come out differently and the form would show something like "1,5", so this check decides whether the swap is safe. The hard-coded 1.5 stays as it is, since this work is only about naming and tidiness.

No other files change along with this one, so I need to look for references to the renamed members. Both are private, so outside callers are unlikely. The public `MakeExternalVersionCheckRequest` keeps its name and meaning, and so do the constants used for the labels.

Behaviour should not change, so tests should lock it in as it is. Starting a check should make the progress label visible with the "checking" text. A reply above zero should fill in the new-version status and swap the check button for the download button. The dialog should open only when the check came through `MakeExternalVersionCheckRequest`, not from the button. `CurrentVersion` on that form should still read "1.5" with a dot, whatever the machine's culture. The unregistered label should still show the `UNREGISTERED` text unchanged, and the close after starting the installer should still go through the dispatcher to the main form.